Several test classes for the BRO de Luxe forms each carry their own private copy of the same reflection helpers. Each copy reads a private control field, invokes a click handler or another method, or types text into named boxes. Several classes also repeat the steps for loading a calculated recipe as the only one in GlobalVars, clearing all recipes, and standing up a bare main window. The copies have started to drift in binding flags and in what they pass as the event sender. I want one shared place for these steps, so the tests stay consistent and shorter.

The test class in front of me has its own Get<T>, which reads a field with BindingFlags.Instance | NonPublic. It also has its own Click, which invokes a handler with the form itself as the sender and EventArgs.Empty. Its LoadRecipe clears GlobalVars.Recipes, adds the calculated recipe, sets RecipeIndex to 0 and NumberOfLoadedRecipes to 1, and returns it. The editor tests have the same ideas under other names. There are Call and Field<T> with Instance | NonPublic | Public, a Type helper that takes pairs of box name and text, and a NoRecipe that resets the globals. There is also a MainWindow builder that gets an uninitialised fclsBROMain from FormatterServices, suppresses its finalizer, gives it a status label and timer, and sets fclsBROMain.frmBROMain. PartEditorsTests builds that main window again in its constructor, but only with a timer. Its Click looks the handler up on fclsRecipePart and passes null as the sender.

The copies now disagree in small ways. Some search only non-public members and some also search public ones. Some pass the form as the sender and some pass null. One main window has a status label and one does not. None of this is wrong yet, but it means a fix or extension has to be made several times.

I'll put these into one shared static helper class, TestForms. It gets Get<T>, Call, Click, Type, NoRecipe, LoadRecipe(Recipe), which returns the recipe, and MainWindow(). I could have made a base class for the test classes instead. A static helper fits better, because these classes already differ in attributes such as [Collection("Database")] and in their own setup, and the calls read clearly with the TestForms prefix. The shared Get should use the wider flag set, instance with public and non-public, so it covers everything the old copies did. MainWindow should always build both the status label and the timer. Creating an extra status label costs nothing, and PartEditorsTests loses nothing by getting one.

There are edge cases to carry over. The old LoadRecipe here does not call UseProgramCulture, so the shared LoadRecipe should not add it silently. The constructor of this class already sets the culture, and callers that need it can keep calling TestRecipe.UseProgramCulture themselves. I also need to check that the shared LoadRecipe sets RecipeIndex itself. Some callers used to rely on NoRecipe having reset it first. PartEditorsTests' Click looked the handler up on fclsRecipePart explicitly. A lookup on the runtime type may not find a private handler declared on a base class, so I'll probably keep a targeted path for that case. For Click, passing the form as the sender should be fine for handlers that ignore the sender, but I'll check each handler that moves over.

In this file the work is mechanical. I drop the using for System.Reflection, delete the private Get and Click, and route every call through TestForms. Status keeps its shape but reads through the shared Get, and LoadRecipe becomes a one-line delegate. The other test classes lose their duplicates the same way, along with their System.Runtime.Serialization usings where those are no longer needed. The editor tests keep any class-specific setup, such as GlobalVars.RecipeWizzard, UpdateRecipeGUI and PrepareRecipeHelpVars.

No assertion should change. The existing tests pin the behaviour down: the sugar conversion values 127.5, 1048.4 and 12.5, the EBC colour, the hop storage refusal above 1, the continuous hopping figure of 31.5 EBU, the sparge curve bounds message, and the file converter outputs. If all of them still pass through the shared helpers, the refactor kept its meaning.